When the host GUI runs with only session A configured and no session B, enabling session B's links or sending a PON switch message fails with a null reference. Both actions should still work: do nothing for the missing session, or fall back to session A, instead of crashing.

EnableSessionBLinks walks SessionB.Olt.GetAllLinks() and sets each link's LinkState.Enabled to true. It assumes SessionB always exists, so a single-session setup throws as soon as it is called. With no session B there are no links to enable, so returning early when SessionB is null is the right result. I am not wrapping the loop in a try/catch, because that would also hide real failures.

The switch-message path has the same assumption. When ponInfo[ponIndex].IsActiveOnSessionA is true, it picks sessionB.Session so the message reaches the OLT opposite the active one. If sessionB is null, the only sensible target is sessionA.Session. I am adding a sessionB != null check to that condition, which leaves the two-session behaviour unchanged. This probably assumes sessionA is always present, which I still need to confirm. Tests should check that EnableSessionBLinks does nothing without session B, and that SendSwitchMessage receives session A's Session when B is absent and B's when B exists and A is active.